Saving remote (RDP) changes to the media sources file does not match how the list is loaded. The save decides shared versus per-user mode with a different rule than the load, so it can target the wrong file. It also reads rows with a fixed list of known types and writes them with none. Any source type other than the ONVIF one therefore cannot round-trip, and the baseline comparisons that detect conflicting disk edits are unreliable. Saves should use the same mode rule and the same set of source types as the load.

The remote-change save method takes the current instance mode and treats the run as shared when `currentMode == CameraInstanceMode.Shared`. From that it picks `GetSharedMediaSourcesPath()` or `PerUserMediaSourcesPath`. The load path in the sibling file treats `CameraInstanceMode.OneBox` as shared, and the main save path is moving to `OneBox` as well. So this method is the odd one out. If the two rules disagree, a save can write to a file the load never read from. I'm aligning it on `OneBox`. `WarnIfInstanceModeDriftedDuringMigration` reads `cameraLaunchingSettings.InstanceMode` and compares it against `Shared`. It gets the same treatment: it switches to the `CameraInstanceMode` property the other files use, compared against `OneBox`.

The second problem is type handling. Inside the `AtomicReadModifyWrite` callback, rows are deserialized with a hard-coded `new[] { typeof(OnvifMediaSource) }`. `SerializeRows` builds a `DataContractSerializer` for `List<IMediaSource>` with no known types at all, and its comment says so explicitly. Both halves are wrong. Reading fails or loses data for any other concrete source type the provider contributes. Writing a list of interface-typed rows whose runtime type isn't registered probably throws a serialization exception. At best it produces bytes that don't match what a reader with known types expects. The load computes its known types from `knownTypesFactory(provider)`, so the save should use that same set and not guess.

I'll take the known types from the snapshot (`snapshot.KnownTypes`). That keeps them tied to what was in force when the remote snapshot and its baselines were captured. Re-resolving the provider inside the write lock could pick up a different set mid-save. `SerializeRows` gains a `Type[] knownTypes` parameter, so no caller can forget it. Every call threads the same array through: the per-row baseline checks for pending edits, the remove check, the duplicate check before appending an add, and the final whole-list serialization. One array for reading and writing is what makes the byte comparisons meaningful. Those comparisons depend on serializing the same row twice and getting identical bytes, so both sides must see the same serializer configuration.

This only holds if the snapshot's `Baseline` byte arrays were produced by `SerializeRows` with the same known types. I need to check wherever baselines are built, and whatever populates `KnownTypes` on the snapshot. Any other callers of `SerializeRows` elsewhere in the partial class will stop compiling and must pass the right array too. That's useful, because it flags every place.

Edge cases to keep in mind. An empty file still stands for an empty list, and an empty list still goes back to disk as zero bytes, so that path doesn't touch the serializer. A remove whose index runs past the disk rows is still refused as an ambiguous target before the comparison. A failover re-add whose bytes already match a disk row must still be skipped rather than duplicated. With consistent known types that match now works for non-ONVIF rows too.

Tests should cover several cases. With `OneBox` mode, saving must write the shared file; with a per-user mode, it must write the per-user file. A file holding a non-ONVIF source type must survive a save-edit-save cycle intact, without throwing. The conflict check must still reject a genuine concurrent disk edit to a row. It must also accept an untouched row of any known type, proving baselines and re-serialized disk rows compare equal. A re-add of an existing row must leave the row count unchanged.